The PCB comparison code calls the runner with TCompareMode.eCompareMode_Default, but the Differences compare-mode enum has no default mode, so that call cannot compile. A default compare mode is needed, and the declared range of valid modes has to include it.

Today TCompareMode ends at eCompareAndUpdate2 = 3. TCompareModeConsts sets First to eCompareOnly and Last to eCompareAndUpdate2, and the doc comment says that range checks and loops over the modes depend on that 0 to 3 range. The PCB collaboration comparison passes TCompareMode.eCompareMode_Default to runner.Run, so the mode has to exist under exactly that name. I add it after the current last member with the explicit value 4, which keeps every existing value the same. Values 0 to 3 probably have to match native code, so I append rather than insert.

If I add the member but leave Last alone, any range check built on First and Last treats mode 4 as invalid. So Last moves to eCompareMode_Default. The comment above the consts still says the range is 0 to 3 and should now say 0 to 4. A test should pin eCompareMode_Default to 4, check that Last equals it, and check that the existing values do not move.